`StatusText(int status, byte programAlarm)` turns a digital output's status bits into a display string. Its two working locals are named `text2` and `num`, and the comments explaining its counting rules refer to them by those names. A reader has to trace the whole method to learn that one holds the last failure message and the other counts active failures. I'd like the method to read clearly at a glance, with its comments still accurate. Status text shown to users must not change for any combination of status bits and program alarm.

`StatusText` starts with an empty string and a counter at zero. It checks the comm-fail condition through `DigitalOutputBL.HasCommFail`, then a series of bit masks. Each hit increments the counter and overwrites the string with the matching `IccDictionary` message. Bits 0x8 and 0x20 share an if/else, so the RTU failure takes precedence and the pair counts once. The solenoid bits follow. If the counter is zero, it returns the program status when there is one, otherwise `SytarexDictionary.StatusOK`. If the counter is one, it returns the stored text, followed by a space and the program status when that is present. Larger counts fall through to a later branch.

The problem is purely one of naming. `text2` suggests there was once a `text1` and says nothing about its role. `num` could be any number. Both hide the key design point: the string is only meaningful when exactly one failure is recorded, because every later hit overwrites it. The comments already explain this, but they have to name the variables to do it, and those names teach the reader nothing.

I'll rename `text2` to `failureText` and `num` to `failureCount`. I considered restructuring instead, for example collecting the messages in a list and taking its count. That would remove the overwrite trick altogether. But it changes the method's shape, allocates on every call, and invites someone to start joining the messages, which would alter what users see. A rename keeps the control flow identical and only makes the intent readable, which is all this method needs right now.

The three explanatory comments mention the variables by name, so they must change with them. That covers the note about overwriting, the note about the 0x8/0x20 pair adding one rather than two, and the worked example with 0x10 | 0x80000. Otherwise they would point at identifiers that no longer exist. The longer names push some comment lines past a comfortable width, so I'll rewrap them. Both variables are locals, so nothing outside this method refers to them. The code below the shown branches still uses the counter and text implicitly through the multi-failure path, so I need to check that the rest of the method compiles against the new names.

Edge cases stay exactly as they were, and I want to keep it that way. The 0x8 and 0x20 bits set together still count once and report the RTU failure text. When several bits are set, the stored text is whichever check ran last, and it is ignored anyway once the count passes one. An empty program status still never adds a trailing space. The cast of `programAlarm` to `ProgramStatuses` and the call to `IrrigationProgramBL.GetProgramStatus` with `GroupStatuses.Stop` are untouched.

A test should lock in the output rather than the internals. Status 0 with no alarm should give `StatusOK`. Status 0 with an alarm should give just the program status. Each single failure bit should give its own dictionary message. A single failure with an alarm should give that message, a space, and the program status. The 0x8 | 0x20 pair should give the RTU failure text as a single failure. A two-failure combination should take the multi-failure branch, whatever that branch returns today. Running these before and after the rename confirms nothing shifted.